The row-backup limit (100,000 rows per statement) is typed as a literal in several user-facing texts: the toggle's tooltip, the backup window's usage tooltip and "incomplete copy" banner, and the restore-script header. If the real limit ever changes, these messages would silently go stale. All of them should report whatever limit the backup store actually enforces.

Right now the "Rób kopię wierszy przed UPDATE / DELETE" toggle in SqlensView builds its tooltip with an interpolated literal, {100000:N0}. The same literal appears in BackupWindow's usage tooltip and partial-copy banner, and in the restore-script generator's "KOPIA NIEPEŁNA" header. None of them is tied to the value the capture code uses to stop collecting rows. Changing the cap in one place would leave these texts claiming the wrong number, and users rely on them to judge whether a backup is complete.

I'll point every message at a single public constant, BackupStore.MaxRowsPerBackup, and have the capture logic read it too. That logic still needs a look to confirm it uses the constant rather than its own literal. I'm keeping the existing formatting. The interpolated strings keep :N0, which is culture-sensitive. The script header keeps ToString("N0", Inv) with the invariant culture. So the rendered text stays exactly the same as today as long as the constant stays 100000. A test could check that the backup stops at MaxRowsPerBackup rows and marks the copy incomplete, and that the script header contains the formatted constant.